The compiled ASP.NET pages in this project cannot run under Mono. Their request entry points go through the ASP compatibility calls, and Mono does not provide those calls. Each page also reads its string resource with a parameterless call, which probably does not resolve there either. We want these pages to build and serve requests under Mono, with the same rendering and the same ADODB data access as now. The comments that claim an apartment-threaded model is needed also have to be corrected, so nobody relies on something that no longer happens.

The page constructor fills the shared fields once per application domain when __initialized is false. It calls Me.ReadStringResource() and builds a dependency array of seven slots. It then sets ScriptTimeout to 30000000 and AspCompatMode to True. BeginProcessRequest and EndProcessRequest implement IHttpAsyncHandler by forwarding to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. The comments say this puts the request on a single-threaded apartment thread for the ADODB objects made with Server.CreateObject. Mono has no AspCompat entry points, so the handler cannot work there.

The async handler interface still has to be implemented, so I route both calls to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest instead, keeping the same arguments. I also switch the resource read to the overload that takes a type: ReadStringResource(GetType(reportes_reportespersonalizados_nuevo_reporte_personalizado6_aspx)). That ties the lookup to this page's class rather than an instance call. The other option is to keep AspCompatMode and emulate apartment threading, which is far more work. It is also unnecessary, because the CreateObject ADODB calls in the render step do not need an STA. I leave AspCompatMode = True in place, but its comment now says it only asks for that mode and that the AsyncPage path does not provide it. The BeginProcessRequest comment now names the AsyncPage route and says why.

The same edit is needed in every generated page class, each with its own type in GetType, and I still need to check that none is missed. A test should request a page that opens ADODB recordsets through the async handler under Mono. It should confirm the page renders, and that the resource text and dependency list load on the first request and are reused on later ones.